The `Token` property that tells which `BoardTab` a token is attached to is spelled `Anexasdoem`, which is unclear and hard to search for. Its backing fields carry the same odd spelling. Rename it to the readable `AnexadoEm`, so the name says "attached to" in the project's Portuguese naming. Every user of it, including `ExplodePowerUp01Trail`, other power-ups, UI bars and tests, must keep compiling and behave exactly as before.

In `Token`, the property `Anexasdoem` wraps `_anexasdoem` and records the previous value in `_lastanexasdoem`. Its setter clears `Token` on the old tab and sets `Token` on the new one. `ExplodePowerUp01Trail` depends on it in three places. `Kill` reads it to get the tab's position as the last point of the `DOPath` curve. The completion callback null-checks it before calling `Mata`, and later calls `QuebraSeTiverAlgo` on it. None of this logic is wrong; the only problem is the unclear name. So I am doing a pure rename, `Anexasdoem` to `AnexadoEm` and the fields to `_anexadoEm` and `_lastAnexadoEm`, with the setter's behaviour left untouched.

Because this is C#, any missed reference fails to compile, which makes the sweep easy to verify. The callers include `LevelPowerUp`, `ExplodePowerUp2`, `BombParticle`, `HeroBar`, `LevelPowerUpBar`, `Token`'s own neighbour-tab lookups and the test assertions. The `[SerializeField]` private fields still need a look. Unity keys serialized data by field name, so saved scenes or prefabs holding `_anexasdoem` would probably lose those values. That is probably harmless if the value is always assigned at runtime, but I want to confirm it. Adding `FormerlySerializedAs` would keep the data if needed. The existing tests that count tokens with a non-null `AnexadoEm` should still see 64, which confirms that behaviour is unchanged.